The live editor summary, like several other UI spots, wraps values in casts the compiler already implies, such as an explicit Enum cast on the before/after processing command type. This clutters the code and trips analyzer warnings. The code should read cleanly without changing what users see.

When the summary builds its before-processing and after-processing rows, it passes CommonProperties.SelectedCommandType to Translator.GetString with an explicit (Enum) cast. The comment above says the cast exists so the translated display name is shown rather than the raw value. That cast is probably redundant. If SelectedCommandType is a concrete enum type, it converts implicitly to System.Enum, so the call should resolve to the same GetString overload without the cast. I still need to confirm two things before dropping it: that SelectedCommandType really is an enum, and that GetString has no overload taking object or a generic parameter that would win once the cast is gone. If either is true, the row would quietly show different text. Both rows need the same edit, and the translated token stays flagged true while the label token stays false.

I am doing the same sweep in other files. That covers the ICollection cast in the message box button labels, the long cast on RequestTimeout, the as-casts on the dialog host and OutputInfo, the double cast on the rating value, and the TagTextBox cast. Each of these also depends on the target type already matching the cast.

The commentary stays as is. Its point still holds, since the token must be the translated name and not the raw value. A test should build the summary with both before and after actions set. It should then check that the second token of each row equals the translator's string for that command type, and that the token is marked true.